Items in the ClickVita result queue (fila_rcl_clickvita) and the integration file table (arquivos_integracao_clickvita) are not picked up again once they end in ERRO, or when a worker dies and leaves them stuck in EM_PROCESSAMENTO or COMUNICANDO(n). Results then wait forever until someone edits the database by hand. We need a maintenance routine, configurable by a minute limit, that sends errored items back to pending. It should do the same for items stuck longer than that limit, without touching items that are still legitimately in progress.

Today the queue only moves forward. A row goes PENDENTE → EM_PROCESSAMENTO in fila_rcl_clickvita, and PENDENTE_ENVIO → COMUNICANDO(n) in arquivos_integracao_clickvita. Nothing brings a row back after a failure or a crash. I want two reset operations on the Laudo side, ResetarFilaRcl and ResetarArquivosIntegracao, each taking a limit in minutes. An ERRO row returns to PENDENTE or PENDENTE_ENVIO no matter how old it is. An in-progress row is returned only when its timestamp is older than the limit. That timestamp is dthr_insert for the queue and dt_reg for the files. The age check matters because a blind reset would hand the same item to two workers and could send a result twice.

The COMUNICANDO status carries a counter suffix. So the matching probably has to go by prefix, not by an exact string. The cutoff should be "older than now minus limit", and I need to check whether "now" comes from the application or the database. The test builds its timestamps from DateTime.Now as local strings. These routines should also run on a schedule. With Hangfire and ProcessosManutencao on, they are registered as recurring jobs next to the existing ones, and a separate test covers that registration.

The test should pin the three cases per table: a recent ERRO row, a row stuck for 40 minutes, and a row stuck for 5 minutes, all with a 30-minute limit. The 40/5 gap leaves plenty of margin for clock skew. I then assert the resulting statuses in key order, so a wrong reset of the recent in-progress row shows up at once. The queue table is cleared first. The files table is only inserted into, so I need to confirm it starts empty. Otherwise the three-value assertion breaks.